When a trigger's raycast hits several colliders, they are processed in whatever order the physics query returns, which is not by distance. Hits should be handled nearest first, so that results, and any logic depending on which target came first, are predictable.

The loop over PhysicsUtil.Results walks indices 0 to num and handles each RaycastHit in buffer order. Non-allocating multi-hit physics queries don't guarantee any ordering, so the hits that get collected into the many collection arrive in an arbitrary sequence. Anything downstream that treats the first entry as the nearest, or stops early, can pick the wrong target and behave differently frame to frame.

I'll sort the buffer in place by distance just before the loop, using Array.Sort with the start index and count so only the first num entries move and stale slots past num are left alone. A cached static comparer avoids building a delegate on every call, since this probably runs often. Equal distances have no defined order because Array.Sort isn't stable. That's acceptable. The file needs the System namespace for Array, which still needs a check. A test should fire a ray through colliders placed out of order and assert that the collected hits come back in ascending distance.